Callers that build an AccessPointLoggingOptions from an access point's logging controls have to set ten properties one by one, and it is easy to leave one out or assign a value to the wrong flag. I want a single way to build these options in the same order the controls show them, so that missing or swapped settings become hard to write.

Right now AccessPointLoggingOptions is a plain entity with settable properties such as RaiseEvents and ObjectType, and whoever fills it in uses an object initializer or assigns each property separately. Probably the presenters or services that read the logging controls repeat this, and with eight booleans in a row a skipped or swapped flag still compiles. I am adding a static Create method whose parameters follow the order of the controls: raiseEvents, authenticationRequired, the three authorization checks, the three allow-enter flags, then the nullable functionParameterValue and objectID. A factory keeps the parameterless construction and the public setters intact, so mapping code and serialization should still work. I am not replacing them with a constructor that takes parameters. ObjectType is deliberately not a parameter and keeps its default, so callers that need it still set it afterwards.

The call sites that build these options by hand should move to Create, though which ones exist still needs a look. A test should pass a distinct pattern of booleans plus non-null and null values for the two ints, and check that each property gets its own argument and that none is swapped.